Several test classes each keep their own private copy of the same helper that gathers the text of a window and its children, including the private string fields that Mono's message box paints from. The copies must be kept identical by hand, and one is even under a different name. The tests should share a single definition, so a fix to how dialog text is read only has to be made once.

In this file, the two dialog-watching helpers each collect the text of newly opened modal forms through a private static FormText. FormText joins the control's Text, any non-empty private string fields (that is where Mono's message box keeps its text), and then recurses into the child controls. Two other test classes hold the same method word for word, and a third has it under the name Texts. Nothing differs between the copies, so I am moving the method into one internal static class, TestForms, in the tests namespace. Every caller will use TestForms.FormText. A base class is an option, but it would tie the test classes together for a single function.

The behaviour must not change. The Mono comment and the reflection filter move along unchanged, and the callers keep their own form filters and their close or answer logic. Once the local copies are gone, the System.Reflection using in each file is probably unused. I need to check that before removing it. The existing dialog tests should pass as before, which is the test that matters here.